In the hero upgrade panel, the purchase code for the HP, attack and defence stats keeps the stat's starting level in a one-letter local called `a`. That value is then subtracted from the current level every time an upgrade type or price is looked up. The name says nothing about what the value is, so anyone reading or changing the pricing logic has to work it out again. I want this value to have a descriptive name in all three stat branches. Behaviour must not change at all: the same prices are charged, the same currency is used, and the same events are fired.

Today, each of the three branches of the upgrade handler (type 0 for HP, 1 for attack, 2 for defence) starts by reading a value into a local named `a`. It comes from the first entry of the hero's stat array: `GameData.hero[id].hp[0]`, `att[0]` or `defen[0]`. It is then subtracted from the player's current level, such as `GameBean.heroHpLv[id]`, to get an index into `hpUpType` and `hpUpPrice` (or the attack and defence equivalents). So `a` is the level the upgrade tables are counted from: the stat's base level. The subtraction turns an absolute level into a position in the per-step price and currency-type arrays.

Nothing is broken. The problem is only readability. Each branch uses `a` in up to five places: the currency-type check, the gold or diamond affordability check, and the deduction. A reader cannot tell at a glance whether the offset is a level, a count or a price. I'm naming it `baseLv`, which fits the existing `Lv` suffix style in `heroHpLv`, `heroAttLv` and `heroDefenLv` and states what the number is.

I considered pulling the repeated `GameBean.heroHpLv[id] - a` expression into its own index local, or folding the three near-identical branches into one helper that takes the level array and price tables as inputs. Both would be real improvements, but they change the shape of the code and raise questions about how the UI arrays `hp`, `att` and `defen` are addressed. This change should be a pure rename that is easy to review, so I'm keeping every expression intact and only changing the identifier. The three locals sit in separate `if`/`else if` blocks, so using the same name `baseLv` in each does not clash.

Edge cases matter only in the sense that they must stay exactly as they are. The index still depends on the current level being at or above the base level. The only guard in these lines is the upper check against `hpMax`, `attMax` or `defenMax`, and the rename affects none of that. The UI object arrays are still indexed by the absolute level (for example `hp[GameBean.heroHpLv[id]]`), not by the offset, and I'm leaving those untouched. Each branch must replace every use of `a`. Missing even one would not compile, because `a` would no longer exist in that scope, so the compiler enforces completeness.

Nothing else in this file has to change. The same tidying of unclear local names is happening elsewhere. In the login reward panel, `dt` becomes `libao`. In the treasure-bowl panel, the private field `zhongjiangID1` becomes `zhongjiangID`; it is private, so that rename stays inside its class. I should search the project for any other reference to these names before finishing, mainly to be sure nothing depends on them by reflection or string lookup, though that seems unlikely for locals.

For testing, the thing to pin down is that each upgrade still behaves the same. For each stat, starting from the base level, a gold-type step should deduct exactly the `UpPrice` entry at offset zero. A diamond-type step should deduct diamonds instead. An upgrade the player cannot afford should leave both balances unchanged. At the max level, the player should get no upgrade. A quick check at a middle level confirms the offset arithmetic still lines up with the tables.